Today, if a custom tool's action throws, or its CommandType is unknown, the instance stays marked as Running. Every later Execute call then returns null and the tool can never run again on that object. A failed run should leave the tool runnable again.

Execute switches on CommandType, sets returnValue from the matching delegate (RunUserScript, ShellExecute and the rest), and only afterwards sets Running = false. That reset runs only on normal completion. An exception from a delegate, or the InvalidOperationException thrown in the default branch for an unknown CommandType, skips it. Running then stays true, and the guard earlier in the method probably turns every later call into a null return. I'll wrap the switch in try/finally and reset Running in the finally block.

I'm not adding a catch. The exception should still reach the caller unchanged, and swallowing it or turning it into a null return would hide real failures. Resetting Running inside each case would be easy to miss in a new case.

A test should make a delegate throw, assert that the exception propagates, and then assert that a second Execute actually runs. It should do the same for an unknown CommandType.